Across the partial class files of frm_Progetta, the design form refers to enum members that have since been renamed. The "Vetro" case still passes the old glass member, and the documents tab still passes the old structure-package document type. The form needs to use the current member names so that it builds and behaves as it does today.

In this part of frm_Progetta, the "Vetro" case of the element-type switch fills cmbDisperdeVerso by calling riempiComboConVerso with clProprietaProgetto.E_TIPO_OPACA.vetro. When the documents tab is selected, CtrDocs1.Mostra receives Documenti.E_ELEMENTO.struttura_pacchetto. Those enums now expose E_ELEMENTOTRASPARENTE and E_OPACHE, and the other parts of the class are moving to those names. The parts that still use vetro and Aderente_a_terra probably stop compiling, and the document-type references need to agree across parts. I swap in E_TIPO_OPACA.E_ELEMENTOTRASPARENTE for glass and E_ELEMENTO.E_OPACHE for the documents tab. Other parts of the class register documents under E_OPACHE, so Mostra should load under the same type.

I am not adding aliases to the enums, because renaming the call sites keeps a single name for each value. I still need to check that E_OPACHE holds the value that documents were saved under before, since a different value would leave existing attachments unfound. A test should save a document on a structure, reopen it and confirm it appears under the documents tab. It should also select "Vetro" and check that cmbDisperdeVerso still fills with the expected directions.